The code that builds the RADIUS Accounting-Response is hard to read. The variable holding the 20-byte reply length is called `zero`, the converted length buffer has a throwaway name, and a debug log line is stored in a variable named like an error even though it is logged as information. The reply buffer size and its copy length are also hard-coded as 20 instead of tied to the stated reply length. I want the names to say what the values are and the reply size to come from one place, with no change to what goes on the wire.

Right now the Accounting-Response routine stores the reply length, 20, in a ushort named `zero`. It converts that value to network byte order into `auth.length`, turns it into bytes held in `conv_2`, and copies them into bytes 2 and 3 of `seed`. After hashing `seed` with the secret appended, it allocates `replybuf` as `new Byte[20]` and copies 20 bytes out of `seed` using a literal, not the length variable. So the header length lives in two unrelated places. The comment above `zero` already says it is the reply length, which makes the name misleading. The debug message variable `MyError` is passed to `log.WriteEntry` with `EventLogEntryType.Information`, so that name is wrong too.

My plan is to rename `zero` to `reply_len`, `conv_2` to `length_bytes`, and `MyError` to `MyMessage`, and to size and fill `replybuf` from `reply_len`. Then the length in the header and the number of bytes sent can't drift apart if someone edits one of them. I'm leaving the 20 in `seed`'s allocation and in the `secret_len+20` hash span alone. They are tied to the same header size, but touching them goes beyond this cleanup, and they still need a look if the reply ever carries attributes.

Behaviour should stay identical. `replybuf` stays 20 bytes, the length field still goes out as 0x00 0x14, and the authenticator computation doesn't change. A test should capture the reply for a known request and secret. It should check that the packet is 20 bytes with code 5, the request ID, and length 0x0014, and that bytes 4 to 19 equal the MD5 of the header plus secret computed over the request vector.